The stage test classes each carry their own private copy of the same helper, which makes a named GameObject under the UI root with a chosen active state. The copies are identical apart from parameter names. They should share one definition, so that a change to how popup parts are built reaches every test.

Stages29to36Tests and Stages37to45Tests each define a private static Go(name, active = false). Each one creates a new GameObject, parents it to InGameScene.UIRoot with SetParent(…, false), sets it active or inactive, and returns it. Their Gos, Ani and Sprite helpers are built on top of it. InGameScene is already the shared static helper class that exposes UIRoot, Images and Press. A public Go placed there, with the same signature and default, fits alongside them better than a new base class or a separate utility file.

I'll keep the behaviour exactly as it is. The parent is the UI root with worldPositionStays set to false, and the object is inactive unless active is passed. After deleting the private copies, the unqualified Go calls in both test classes still need to resolve. That probably means a using static InGameScene or qualified calls, and each test file needs a look. Other test classes may hold the same copy too, so I'll search for them. The existing stage tests should keep passing without changes, since they already exercise the inactive default and the explicit active cases.